The same raw draw strings are copied across several tests in RuleTests and JobTests: the upward stroke through the circle at (300,400), and the stroke that sets off the detonator at (800,550). If a level layout moves, every copy has to be found and edited by hand. Each stroke should be defined once, with a note on what it does, and the tests should read by intent.

Today the stroke "draw 300,250 … 300,300" appears inline in Stroke_ANewOneDetachesTheOldDropAndResetsTheLevel and twice in JobTests. "draw 620,550 640,550 660,550 680,550" appears in SetOffDetonator, in Projectile_SetsOffAnotherDetonatorAndDiesOnIt and in Detonator_SetOffByADropFiresEveryGunOutward. GameTest already holds CLEARING_STROKE as a documented protected const with a summary comment. I will follow that pattern and add two more consts beside it, each with a summary saying where it sits relative to the level objects and what its replay does. A helper method would be more than this needs, because the tests only pass these strings on as they are or join them with wait text.

The coordinates must stay exactly the same, so every test keeps replaying the same gesture. I need to keep the newline joins when the const is concatenated with the wait commands. SetOffDetonator passes the const straight to Player.Run. No new test is needed. The existing assertions on collectiblesCollected, detonatorsHit and the projectile count should still pass unchanged, which shows that behaviour is preserved.